Client-side licensing code is being built against the service interface. It uses status and product-kind names the V1 enums do not define, and it has no value for a product that is free of charge. It should compile and exchange the same numeric values with the service.

The V1 status enum today stops at values like Ok and NotEntitled = 110. The product-kind enum has Desktop, Client and Server = 2. The client API calls the same statuses and kinds by other names: Entitled for an authorization that is granted, and License, LocalConnect and ConnectExtension for the kinds. It also needs a separate status, 114, for a free product. I want those names to resolve without renumbering anything. So I make them aliases of the existing members: Entitled = Ok, License and LocalConnect = Desktop, ConnectExtension = Client. Adding distinct values instead would change what goes over the wire and break comparisons with values the service already sends. FreeOfCharge is a genuinely new outcome, so it gets its own value, 114.

Aliasing has costs I should check. ToString on a shared value may return either name, so anything that logs or parses enum names needs a look. Any switch that already lists Ok and now gains an Entitled case will not compile, because both labels have the same value. A test should pin Entitled == Ok, License == LocalConnect == Desktop, ConnectExtension == Client, and that (int)FreeOfCharge is 114.